When the player fires several times within 0.4 s, the delayed step that adds the hit object to the list uses whichever collider the most recent raycast found. Earlier targets get skipped or replaced. Each successful hit should add its own collider, in order.

Right now a successful raycast sets CurrentTarget and the PRESENT_ fields, then schedules ADDH with Invoke 0.4 s later. ADDH reads the shared hit field and passes hit.collider.gameObject to LIST_C.ADD. Any raycast made during those 0.4 s overwrites hit. A miss probably does too. So the deferred add picks up the wrong collider, or a null one. Capturing the collider is the fix. Invoke takes only a method name and cannot pass arguments, and the delays are all the same length. So I push hit.collider onto a Queue<Collider> when I schedule the call and dequeue it inside ADDH. This keeps the pending adds in FIFO order and keeps the Invoke call the way it is.

The queue only stays balanced if every enqueue has exactly one ADDH after it, so nothing else should call ADDH or cancel its Invoke. That still needs a look, for example any CancelInvoke. Also, the collider's object could be destroyed before ADDH runs. A test should register a hit, then make a miss before 0.4 s passes, and check that the original target is the one that gets added.